The ad manager declares each ad ID as an empty string and then assigns the real Android ID on the next line, for the banner, interstitial and rewarded video. This dead assignment clutters the code and invites confusion. Each ID should be set directly, with ad behaviour unchanged.

In `_Manager_5_Ads`, three places declare `string id = string.Empty;` and then overwrite it with `banner_ID_Android`, `interAd_ID_Android` or `video_ID_Android`. The empty value is never read, so the first assignment does nothing. I'll initialise `id` straight from the Android field in each spot. I'm keeping the local rather than inlining the field into the `BannerView`, `InterstitialAd` and `LoadAd` calls. That keeps the edit small and leaves the "광고 아이디" comments with something to describe. Nothing that reads `id` changes, including the early returns and the event hookups.

The same cleanup fits other spots: the link string in `_HouseBanner.Button_Link`, and a repeated `timer = 0f` in the reward-video star button. In the analytics manager, it also fits reusing `index` in the switch and `game` where `_Singleton<_Game_Data>._Instance` is spelled out. A test only needs to confirm that each ad type still loads with its Android ID.